In LongDistancePathTester, the random start/end selection stores the picked meta graph entry in a local named `tab`. That name says nothing about what the value is, and it makes the block harder to read. The variable should carry a clear name, and the behaviour must not change.

When Random is set, the block picks a random entry from _metaNodeGraph.GetNodes(). It casts that entry to NodeGraph and takes a random node from its Nodes array as StartNode. It then reuses the same local for a second random pick that gives EndNode, and clears Random. The local is called `tab`, which does not match what it holds. Renaming it to `graph` matches the NodeGraph cast and the comments, which already speak of "the same graph". This is a pure rename, and I keep the reuse of one variable for both picks rather than splitting it into two locals. That keeps the edit minimal and the control flow identical.

The comments on the block stay as they are. They still describe the real behaviour: the cast throws for an entry that is not a NodeGraph, and the end node may come from the same graph as the start, or be the same node. The rename fixes none of that. Since the variable is local, nothing else should need to change. There is no new behaviour for a test to pin down; existing use of the tester should act exactly as before.